When refreshing a single order row in the maintenance grid fails, the grid can get stuck in its data-update state. This happens if the order lookup returns nothing, the service call throws, or the focused row is missing. After that the grid stops repainting or responding properly. A failed refresh should leave the grid usable. The same issue affects a similar refresh elsewhere in the maintenance UI.

Today the refresh method calls `BeginDataUpdate` on `winGridGD.gridView1` and then does several steps that can throw. It resolves `gh` from the focused row when none is passed. It queries `wxService.GetGhCustomer` and takes `Rows[0]`, which throws if no order matches. It fetches the focused data row, copies values into it with `CopyDataRow`, and calls `UpdateCurrentRow`. `EndDataUpdate` comes only at the end, so any exception on the way skips it. The view is then left suspended, and later updates never show. An empty result, a null focused row or a service error are the likely triggers.

I'll wrap everything after `BeginDataUpdate` in try/finally and put `EndDataUpdate` in the finally block. That way Begin and End stay paired no matter what happens in between. I'm not catching the exception here, so callers still see the error and this method doesn't decide how to report it. Checking each failure point one by one would miss cases I haven't thought of. The sibling form has the same Begin/End shape using `UIExtension.GetRCValue` and `UIExtension.CopyDataRow`, so it gets the same fix. A test should make `GetGhCustomer` return an empty table and check two things: the exception still propagates, and the grid is out of its update state afterward.